The registry settings helper opens a fresh handle to SOFTWARE\IEToolbarEngine under the current user on every write and delete and never closes it. Reads take a different, string-path route. Settings should be written, read and deleted through one consistent handle, without handles piling up over a long session.

Right now `Write` and `DeleteKey` each call `Registry.CurrentUser.CreateSubKey(subKey)` and use the returned `RegistryKey` inline, so every call leaves an undisposed handle behind. `Read` instead calls `Registry.GetValue` with "HKEY_CURRENT_USER\\" prepended to the same subkey string, which means the path is parsed again each time. Wrapping each call in a using block would fix the leak, but it still reopens the key on every call. I'd rather open the key once, when the object is built, keep the `RegistryKey` as a field, and have all three methods use it. That lets me drop the `subKey` string and the `System` import that only its `String` type uses.

One trade-off: a failure to create the key now surfaces at construction, not as `false` from `Write`. I also need to keep the existing behaviour where `Read` returns null for a missing value, and where `DeleteValue(..., false)` on a missing name does not throw. A test should write a value, read it back, delete it, and then confirm that the read returns null.